When native code calls the read-only query on a managed subclass through the director callback, it gets the base class's answer and ignores the subclass's override. Managed overrides of isReadOnly should be respected when native code asks, so that custom read-only behaviour actually takes effect.

SwigDirectorMethodisReadOnly is the managed entry point that native code reaches when it calls isReadOnly on a director object. Today it converts arg0 to an OdRxObject via Helpers.GetRXObject and then calls base.isReadOnly. That forces a non-virtual call to the inherited implementation. Any subclass that overrides isReadOnly is skipped whenever the call comes from native code, and only managed callers see the override. That defeats the point of a director, which exists so native callers dispatch into managed overrides.

The fix is to call isReadOnly virtually on the same converted argument, so the override runs. I keep the argument conversion and return handling as they are. I still need to check that the managed isReadOnly, when not overridden, does not route back into native code in a way that re-enters this director slot and recurses. A test should subclass the type, override isReadOnly to return a value that differs from the base answer, trigger the query from the native side, and confirm the override's value comes back.